The game's high score screen can only show bare score numbers. The service proxy has no way to carry who set a score, their reflexes rating or when it was set, so players cannot see a real leaderboard. Leaderboards are wanted for the day, the week and the month, each showing the player's own position and rows marked as theirs, plus an overall list of entries. Service results should also report plainly whether a call succeeded and carry an optional text payload, so the client can tell a failed call from one with an empty result.

Today the client-side data contracts in the service reference carry high scores only as integer arrays. One contract carries a `Highscores` int array. The game-result contract carries `CurrentScore`, `IsNewHighscore`, `ReportHighscores` and a nested `NetworkResult`. The result contract carries `Alias`, `Description`, `ErrorCode` and `Result`. Nothing can hold a player name, a rating or a timestamp next to a score, so the UI has only numbers to show. The reflexes bands and ranks the game explains elsewhere cannot appear on a board row.

The fix is a new data contract for a single row, `HighscoreEntry`, with `Name`, `Score`, `Reflexes`, `When` and `IsCurrentPlayer`. It follows the same generated pattern as its neighbours: optional fields, `DataMember` properties that raise `PropertyChanged`, and an `ExtensionData` slot so that unknown members from a newer server survive a round trip. I mark it `IsReference=true`. The same entry object can then show up in several lists, such as the daily and weekly boards, and be sent once. The client will resolve those shared references to one instance. The high-score contract gains an `Entries` list. The game-result contract gains `Daily`, `Weekly` and `Monthly` lists, each with an integer offset. The offset probably tells where the returned slice begins in the full ranking, so a player far down the board can be shown with the rows around them. The result contract gains `HasSucceeded` and a string `Data`.

The existing `Highscores` and `ReportHighscores` arrays use plain `int[]`. For the new collections I use `System.Collections.Generic.List<HighscoreEntry>` instead, because the UI code will probably want to bind and enumerate these directly. The wire format is the same either way for the data contract serializer. I keep the old int arrays rather than replacing them. Older callers and the current screens still read them, and dropping members from a contract is a breaking change, while adding optional ones is not.

Because every new field is optional, a server that does not send them leaves the lists `null` and the offsets and `HasSucceeded` at their defaults of 0 and false. Consumers must treat a null list as "no board", not crash on it. They also cannot read a false `HasSucceeded` as a failure when talking to an older server. That case probably needs `ErrorCode` or `Result` to decide. `When` is a `DateTime` with whatever kind the server sends, so any "today" grouping on the client should not assume local time without checking.

The other proxy file declares `HighscoreTable` and `ReportHighscoreTable` as partial classes. Those partials must not clash with members in this file. The attributes, `ExtensionData` and the `PropertyChanged` plumbing should be declared in only one place, or the build fails on duplicates. The localhost service reference refers to these shared types, so it needs to import the `Shock.ServiceReference` namespace. The code that builds the high score view still needs a look so it can use the new lists.

A test should serialize a game result with populated daily, weekly and monthly boards through the data contract serializer and deserialize it again. It should check that names, scores, reflexes, dates, offsets and `IsCurrentPlayer` survive. It should also check that an entry shared between two lists comes back as one instance. A second test should feed a payload without the new members and confirm the lists are null and the old arrays still load. A third should confirm each setter raises `PropertyChanged` with its own property name.